When a civilian is dropped from low height and saved, it goes idle and then starts roaming. On starting to roam, it jumps back toward some old position instead of walking on from where it landed. A civilian should roam from its current spot.

StateRoam moves a cached humanPosition by Speed times deltaTime along the facing direction and writes it to transform.position each frame. The comment already admits that any other change to transform.position is overwritten while roaming. The cache is never refreshed when the idle timer runs out and the state moves from idle to ROAM. Anything that moved the civilian in the meantime, such as being carried off and dropped, is lost, and the civilian snaps back to the stale value. Probably other places still write humanPosition, and that needs a look.

The fix I want is to copy transform.position into humanPosition at the idle-to-ROAM transition, right before SetState(HumanState.ROAM). Keeping the cache means the whole roam logic stays as it is. Writing to transform.position through a delta every frame would drop the cache, but that is a bigger change. I'll also update the comment to say the cache comes from the start of the roam.

The test should move the enemy carrier well away sideways before shooting it. It should record the civilian's x once it is saved, run more frames, and assert that x stays in a small range. Without the fix it would jump far back.